The Sun and night-frost boss tests do not exercise the game as it actually runs. The car stands still, and the test itself tells the boss when to start tracking and when to win. Nothing checks that the running game puts the boss on track, that the boss races and then overtakes a moving car, that the camera turns to it, or that the run ends when the player has no corn to revive. These tests should drive a run set up the way the game scene is. The same setup should also be usable by the revive tests.

Today `SunTracksRacesAndWins` and `NightFrostTracksRacesAndWins` call `World()`, build the boss with the private `Boss<T>` helper and pass its GameObject to `Chase`. `Chase` checks that the boss is still after one frame and then sends it `setTrack` itself. It checks the start position (between -161 and -159) and the speed of `MyValues.topSpeedX + 5`, runs 9 s to see +3 and 3 s more to see top speed. It then sends `setWinState` itself and checks the 30 speed, the win animation loop and the game over after about 2 s. The two messages are what the game's own logic should produce, so the tests never prove that logic works. The car also never moves, so the boss never has to pass anything.

I want the chase to run in a scene laid out like the game. That means the boss, the other bosses as bare tagged objects, the HUD, the background, the camera with its `controller`, a car at the origin that the game keeps running, and the revive dialog. The revive tests in `GameOverTests` already build much the same run by hand, with a Sun, a car set 30 behind and the dialog. So the builder belongs in `Scene`, where both test classes can use it, and not in this file. That also means `Boss<T>` moves to `Scene` as a public helper along with its reflection, and this file no longer needs `System.Reflection`. The pig, rain and cloud-cover tests here just switch to that shared helper. The background setup in `CarTests` can be pulled out into `Scene` too, because the chase needs the same background.

One ordering detail matters. The boss has to be created before the camera's controller, so that it has started by the time the controller sets it tracking. Otherwise the first-frame position check could see an untracked boss. With the controller in charge, the old "waits first" assertion goes away, and the first frame should already show the boss 160 behind and at top speed plus 5.

`Chase` becomes generic over the boss type and takes the tag and the land index: 0 for the Sun, 1 for the night frost. It finds the `Audio`, the boss and the `Player` transforms itself. The timing shifts because the car is now moving, probably so the boss takes longer to close to within 32. I plan to run 15 s before expecting +3, then 3 s to expect top speed, then assert that the boss is behind the car. For the win I do not want to guess an exact time. I step frames until `TempValue.willOver` turns true, with a cap of 500 frames so a broken boss cannot hang the test. Then I check that the camera sits more than 15 ahead of the car, which shows it turned to the boss. The 30 speed and the win loop follow, and the same 1.9 s / 0.2 s window brackets `TempValue.gameover`.

The "no corn for a revive" path depends on `CornScore` being empty after the reset. That probably comes from the reset clearing prefs, and it is worth a look. In `GameOverTests`, `MakeRun` shrinks to the shared builder plus the corn. The revive test then has to let the Sun actually pass the car, which means a much longer run. It also has to tap the continue button through a GUI camera and not by calling it directly, with the button under `textImg`.

The tests should pin down several things. The controller, not the test, starts the tracking. The boss races while still behind the car, and then overtakes it. The game itself raises `willOver` within a bounded number of frames. The camera turns to the boss. The game-over fires in the same window after the win as before.